When the accounting service address is wrong or unreachable, syncing an approved expense claim to the accounting system fails badly. The web service client fails to construct, that failure is swallowed, and the next line throws a null reference outside any handler, so the user sees a crash or a confusing error instead of the normal "sync failed" message. The password prompts opened before these actions are also never released after they close, so each use leaks a form. I want a bad service address to produce the usual sync failure message, and these password dialogs to be cleaned up after use.

In both sync paths, the code declares `localhost.Sync s = null` and then creates it with `new localhost.Sync(PrintData.ServiceIP)` inside its own try/catch. One catch stores the exception message in a local string that nothing reads. The other catch is empty. Either way, when construction fails, `s` stays null. The next lines set `s.Timeout` (600000000 ms, about 166 hours) and `s.Credentials` outside any try. That throws a NullReferenceException that skips the sync block's own catch, the one meant to report a failed sync.

The fix is to move the construction and both property assignments into the existing try. That try already wraps `HD_sp_Flow_GetSyncBXDAuditing` and the table renaming. A bad address then fails there and takes the same failure route as any other sync error. I could keep the separate try and add a null check with its own message. That would split error reporting into two places for what is really one failure, "we could not talk to the service". The same pattern appears in other files that also build `BXD.localhost.Sync`, so I am making the same move there. `s` stays declared before the try and could still be null afterwards, so anything after the block that uses it needs a look.

The `InputBox` dialogs are shown with `ShowDialog`. A form shown modally is not disposed when it closes, so its window handle sticks around until finalisation. I call `frm.Dispose()` right after reading `DialogResult` and `IsValid`, before any early return. Putting it there means the cancel and wrong-password branches also release the form. The other modal forms in related files get the same treatment.

A test should point `ServiceIP` at an invalid address and check that the sync failure message appears instead of an unhandled exception. It should also check that cancelling the dialog, or entering a wrong password, still behaves as it does today.